The helper types used throughout Module1 have names like `b`, `std.ad`, `fv`, `std.cn` and `dj` that say nothing about what they are. Signatures such as `TidyString(std.ad* d, …)` and `InitializeModule(b.LanguageSupport* d)` give a reader no hint that the pointer is a string, a handle holder, a complex number or a window. The tests and the static progress fields carry the same opaque names.

I want every reference to these types to use descriptive names. Behaviour must stay exactly the same. The point is that the offset-based code can be read and reviewed against the layout it assumes.

Today the string helpers in this class all take `std.ad*`: `StringChars`, `TidyString`, `AssignChars` and `CopyString`. They reach into it by raw offsets. The inline-or-heap test reads a capacity at offset 20 against 16, and the size sits at offset 16. Vectors of these strings step by 24 bytes. The module startup path works on `b.LanguageSupport*` and casts it to `fv*` for `SetHandleString` and `GetHandleString`. It records its phases in `b.Progress` fields set to `Started` and `Finished`. None of those names explains itself, so the offset arithmetic cannot be checked by someone who does not already know the layout.

The problem is only naming. The arithmetic already treats `std.ad` as a basic string: a 16-byte inline buffer or heap pointer, then size, then capacity, 24 bytes in all. It treats `fv` as a gcroot holding a managed string. It treats `b` as the CRT implementation-details namespace that holds `LanguageSupport`, `Progress` and `ModuleLoadException`. So I will rename the types to match:

- `std.ad` becomes `std.basic_string`.
- `fv` becomes `gcroot`.
- `b` becomes `CrtImplementationDetails`.
- Elsewhere, `std.cn` becomes `std.complex` and `std.cr` becomes `std._Complex_base`.
- `dj` becomes `Window`.
- `std.am` becomes `std._Container_proxy`.
- `std.an._Bxty` becomes `std._String_val._Bxty`.

I considered adding comments or `using` aliases over the old names. That leaves two names for one thing, and the old one keeps showing up in signatures and tests. A real rename of the declarations and every use is cleaner, and the compiler will catch any reference I miss.

This has to stay a pure rename. No offset, size or condition may change:
- The 24-byte stride in `CopyVector`'s string loop and in the vector-tidying loop stays.
- The offsets 36, 96, 104 and 116 used by the descriptor and feature copy and destroy routines stay.
- The loop from 72 down to 0 stays.
- The order of the `SetHandleString` messages and the Progress transitions in `InitializeModule` stays exactly as it is.

I also have to keep the enum member names `NotStarted`, `Started` and `Finished` intact, because the tests compare against them. `std.cq`, used by `TidyFloatVector`, still has an unclear name. It falls outside this pass and probably deserves a look on its own.

Beyond this file, several other places need the new names:
- The `[FixedAddressValueType]` progress fields.
- `DestroyContainerProxy`, `DestroyStringBuffer`, `MoveString`, `AssignCString`, `ComplexSubtract`, `ComplexMultiply` and `BuildWindow`.
- The type declarations themselves, wherever they live.
- In the tests, `ModuleTests` uses `LanguageSupport`, `Progress` and `ModuleLoadException`/`ModuleLoadExceptionHandlerException` in `Assert.Throws` and `Assert.IsType`.
- `ContainerTests` casts byte buffers to the string type in its `S` and `Desc` helpers and in its push setup. Its comment describing the string at `s` should name the new type too.

Any attribute or marshalling that refers to these types by name needs checking as well.

For tests, the existing suite is the right check, because nothing should change in behaviour:
- After `Load()`, `initialized` should be 1 and the native, per-process and per-appdomain progress fields should be `Finished`.
- The failing native-initialization path should still throw the module load exception with the "native initialization" message and an inner exception of the same type, leaving `initializedNative` at `Started`.
- The container tests should still round-trip strings through `TidyString`, `AssignCString` and the copy and destroy helpers. That covers both the inline case and the heap case above capacity 15.